The GM command that refills the player's own HP has no test. Nothing checks that, during a running PvE battle, the FullMyHP broadcast actually restores the damaged hero to full health and leaves it alive. The hero should be checked in a battle entered the way the copy entry screen enters one, from a seed shaped like the server's. Without this, a regression in a cheat testers rely on could go unnoticed.

The test class already has numbered scenarios (J20 covers voice login), and J19 is the GM FullMyHP case. I want it to build a real PvE battle rather than mocking an entity. So I construct a protocol.BattleSeedData with a copy, a level and a first stage, plus one player holding one buddy with max_hp 150. I turn it into a battle seed through LSBattleHelper.ConstructBattleSeed and enter GameStateType.PVM on m_stateGameMain, which is presumably what CopyEntryCtrl does. The battle probably waits on MSG_LS_ALL_UI_LOAD_OK before spawning, so I broadcast that and then run a few frames with Player.Program.Run so EntitySelf exists.

Next I damage the hero with SetCurHp(40), broadcast DgMsgID.FullMyHP, and assert that CurHp is 150 and IsAlive is true. Picking 40 rather than 0 keeps the test about refilling, not about revival, and the test doesn't answer whether 0 would be treated as death. The handler's wiring still needs a look, to confirm it goes through the messenger. Other tests share the WorldManager singleton, so I return to the Login sub-state in a finally block, so a failed assertion can't leave a battle running for the tests that follow.